The point-state values used by the canvas drawing tools are named inconsistently. Depending on which tool control you open, the idle state is called "Normal" or "FreeStatus", the hover state "MouseOver" or "Hover", and the in-progress state "Drawing". This makes the pipe and device tools hard to read side by side and keeps the enum from being tidied into one vocabulary. I want every tool control to use a single consistent naming for the idle, hovered and drawing states. How points are placed, dragged, snapped and highlighted must not change.

In this tool control, the point and line handles carry a PointModel whose PointStatus drives the mouse logic. The first click sets the last circle in PointList to the drawing state before calling UpdatePreviewPoints(true, -1, -1). The mouse-down handlers for points and lines switch on that status. The free state and SelectedLine open a preview and capture the mouse. The drawing state calls UpdateDrawingCircles(true). MoveLine and OffsetLine take their own branches. The point mouse-move handler checks whether the preview is in the drawing state before deciding between UpdateMoveDrawingPoint and an ordinary move. Mouse-enter promotes a free point to SelectedLine, and mouse-leave demotes SelectedLine back to free. Many places also build a throwaway PointModel in the free state only to carry a mouse position or a snap target for GetDistanceBetweenPoints, such as the 8.5 cursor-snap radius and the 30 right-angle snap.

The trouble is naming, not behaviour. This file says Normal and Drawing. The sibling device control says FreeStatus and Hover, and another tool control says Normal and MouseOver. They all describe the same idle and hover states. I am settling on IsFree, IsDrawing and IsOver as the shared names. The enum itself and the other controls are probably moving to these names too, so this file has to follow or it will stop compiling.

The alternative the code suggests is to keep the old names as aliases on the enum, so callers can switch names gradually. I don't want that here. Several switch statements list every state explicitly, and aliases with equal values would make duplicate case labels fail to compile wherever both spellings appear. Aliases would also keep the two vocabularies alive. A straight rename at every use is simpler, and the compiler will flag any spot I miss.

Edge cases come from the switches. The mouse-enter switch lists SelectedLine, the drawing state, MoveLine and OffsetLine as no-ops. The mouse-leave switch lists five states explicitly. After renaming, each case label must map to exactly one distinct member, with no state dropped or doubled. SelectedLine, MoveLine and OffsetLine keep their names and must stay untouched. The free-state mouse positions are only carriers, so renaming them cannot change any snapping result. The promote-to-SelectedLine and demote-to-free transitions must keep the same direction. This file never mentions the hover state, so nothing here maps onto IsOver. The comments that say "A Drawing preview" still read fine as prose.

Beyond this file, every other user of PointStatus needs the same treatment: the point-drawing control, the device control that used FreeStatus and Hover, and the other tool control that qualifies the enum as Enum.PointStatus. Some of those files may end up with usings that nothing references any more, so it is worth checking for those while I'm there. Serialized data or XAML that stores the status by name, if any exists, would also need a look, since an enum value spelled as text would no longer parse.

Testing is mostly about unchanged behaviour. A build proves that no old name is left behind. Beyond that, a test should check that hovering a free handle turns it to SelectedLine and leaving turns it back. It should check that the first click leaves the anchor circle in the drawing state with a preview point available. It should check that clicking a drawing-state preview commits the second point rather than moving the first. The right-angle snap to within 30 units and the cursor snap within 8.5 should produce the same coordinates as before.